The notch canvas no longer lines up with how notch styles and usage-limit tones are named now, so it fails to build. It should keep the existing behaviour: flush wings for the classic notch style, and the same severe, ample and attention colours on limit badges.

The wing-drawing pass sets `flush` when the appearance's `NotchStyle` is the flat, edge-hugging style. That flag decides how the vertical and capsule wings attach while `bloom` fades them in. The live limit badge picks its brush by switching on `LimitTone`: the low tone gets `Severe`, the remaining tone gets `Ample`, and everything else falls to `Attention`. Both still use member names that the enums probably no longer define. So I point them at the current members: `Classic` for the flush style, `Critical` for `Severe` and `Renewed` for `Ample`. The `Attention` fallback stays as it is.

I'm only updating names. I'm not rethinking the mapping, so a tone that used to land on the default should still land there. The same rename sweep reaches the outline's floating check, the break timer mode, the Portuguese culture lookup and the text rendering option call, and I still need to check those against their current definitions. A test should pin each `LimitTone` to its brush, and check that only the classic style draws flush wings.